The client wrappers around the gRPC services decide success and failure with bare numbers. Some compare the reply's status against a literal 200, and every failure path falls back to a literal 400 when no reply comes back. This file already checks against the named OK value, but its fallbacks still use the raw 400, so the style is mixed across the wrappers. Please express these checks and fallbacks in terms of named HTTP status values throughout, so the intent is obvious when reading. What callers observe must not change in any way.

Every document operation here has the same shape. It calls the matching method on `TelnedexClient.GrpcDocumentClient` with a deadline built from `TelnedexServiceSettings.TimeoutSeconds`. If the reply is null or its `StatusCode` is not `(int)HttpStatusCode.OK`, it returns a failure result. That result's `StatusCode` is computed as `(HttpStatusCode)(response?.StatusCode ?? 400)`, and its `Message` is the reply's message or a fixed fallback such as "Could not add document". Otherwise it returns OK with the JSON or the count. The comment above the first method already says that a server 404 should surface as NotFound, so any non-OK code passes through and only a missing reply is turned into 400.

The problem is readability. The `400` is a magic number sitting next to a check that already uses the named `HttpStatusCode.OK`, and the sibling wrappers mix named and literal values. The service account management class, `TelnedexClient`, the config management class and the project management class compare against a bare `200`.

My approach is to cast the nullable status to `HttpStatusCode?` first and then coalesce with `HttpStatusCode.BadRequest`, giving `(HttpStatusCode?)response?.StatusCode ?? HttpStatusCode.BadRequest`. I considered writing `(int)HttpStatusCode.BadRequest` inside the existing parentheses. It removes the literal, but it casts to int only to cast straight back to the enum, which is noisier. A shared helper that builds the failure result would remove the repetition across all these methods. However, the result types differ (`TelnedexDocumentResult`, `TelnedexDocumentCountResult`, `TelnedexDocumentsResult`, `TelnedexSearchResult`), and that would be a larger restructuring than this cleanup warrants. An inline rewrite keeps each method readable by itself.

The new form must behave exactly like the old one. The cast binds to the whole null-conditional expression `response?.StatusCode`, and converting a nullable int to a nullable enum is a lifted explicit conversion. So a null reply still yields BadRequest, and any non-null code passes through unchanged. That includes values with no named enum member, since an int-to-enum cast does no validation. A reply whose status is 0 is probably the protobuf default when the server sets nothing. It still comes through as 0 rather than BadRequest, as before. An empty but non-null `Message` also still wins over the fallback text. I am keeping all of these behaviours as they are, because this task is about naming, not semantics.

The same replacement goes into every failure branch in this file. In the other wrappers, the `!= 200` comparisons become `!= (int)HttpStatusCode.OK`, and the service account fallbacks switch to the same nullable-cast-and-coalesce form. Some of the other changed files probably also carry `?? 400` fallbacks that I have not yet looked at, and any remaining failure branches there need a check so the convention ends up uniform. Each of these files needs `System.Net` in scope for `HttpStatusCode`. Those that already use it are fine, and the rest still need checking.

A test should pin down the three observable cases for at least one document operation and one service account operation. A null reply must give BadRequest with the fixed fallback message. A reply carrying 404 and a server message must give NotFound with that message. A 200 reply must give OK with the payload. If faking the gRPC client is practical, one test per result type would confirm that the expression change kept the old mapping.